The sample-storage code for sequences still reaches native memory and wave-file helpers through a `NativeMethods` class. The rest of the project has settled on `Module1` as its native helper module, and other classes are being switched to it too. This file should do the same. Right now the project does not hold together: freeing a sequence's sample block, swapping in a new block, and opening or closing a wave file during `Load` all call helpers under names the project no longer uses. The behaviour should stay as it is, and only the helpers the calls resolve to should change.

Today the sequence class keeps one block per format in `sData`, `bData`, `lData`, `fData` or `dData`. When the sequence releases its storage, it switches on the format and hands the non-null block to `NativeMethods.Free`, then nulls the field. `SetDataPtr` also frees any block it already holds through `NativeMethods.Free` before it takes the new pointer, so the sequence owns exactly one block. `Load(WaveFileDef*)` opens the file with `NativeMethods.ASIO_OpenWave`. After any successful open it closes the file with `NativeMethods.ASIO_CloseWave`, even if allocation failed, and it returns the open's error code.

The need comes from the rest of the project, which is moving onto `Module1`. `AsioDriver` now empties its queues with `Module1.FreeMemory` and deletes callbacks with `Module1.delete`. The transformer code imports `Module1` statically, and the recorder calls `Module1.deleteArray`. If this file keeps the `NativeMethods` names, it stays out of step with that set. It is probably also the one thing keeping the build from going through. The matching helpers are `Module1.FreeMemory`, `Module1.OpenWave` and `Module1.CloseWave`.

I could add a small `NativeMethods` class that forwards to `Module1`. That would leave this file alone, but it would also keep two names for one set of helpers, while the neighbouring files are clearly being moved to call `Module1` directly. So I'll retarget each call site the same way. That means every format branch of the release switch, every branch of `SetDataPtr`, and both ends of `Load`. The constructor comment says which routine later releases the taken-over block, so it needs the new name as well. Otherwise it would point readers at a helper that no longer matches the code.

The edge cases are worth spelling out. `FORMAT_X24B` shares `lData` with `FORMAT_X32`, so it has to free through the same helper and must not be skipped. The new partial's `Allocate` gets its block from `Marshal.AllocHGlobal` and passes it to `SetDataPtr`, which means `Module1.FreeMemory` ends up releasing memory that `AllocHGlobal` made. I still need to check that the two match, and that any blocks coming from native code are also ones `FreeMemory` should release. In `Load`, `CloseWave` must stay inside the `err == 0` branch: a failed open is never closed, and a successful one is always closed.

A test should cover four things. First, building a sequence for each format with `Allocate` and then disposing it runs cleanly, and the data field ends up null. Second, calling `SetDataPtr` twice releases the first block without a double free. Third, `Load` on a file that does not exist returns the nonzero code and does not try to close. Fourth, a valid file loads and closes, with the frame count and rate taken from the file when the sequence starts out empty.